The separator-format change notifications are moving to past-tense names: Added, Changed and Removed instead of Insert, Update and Remove. The format list's bound view collection must react to the renamed notifications so new, edited and removed separator formats still show up correctly in the editor's list.

Today the change handler in the FormatList binding collection switches on SeparatorFormatChangeType. Insert reads the new format from _editorCommands at e.Index and inserts a SeparatorFormatView there. Update calls ItemChanged(e.Index), because views read through to the format. Remove calls RemoveAt(e.Index). Everything relies on the list keeping the source's enumeration order. The enum's members are being renamed to Added, Changed and Removed. Unless the old names are kept as aliases, the way ColumnViewChangeType keeps Inserting, Deleted and Updated, this switch stops compiling. Even with aliases, I would rather match the new names than rely on them.

The fix is only a rename of the case labels. Each branch's behaviour stays as it is, and I am not changing how indices line up with the source. Other places that raise or handle these notifications probably need the same rename, so I still need to search for them. A test should check three things. Added inserts a view for the format at that index. Changed refreshes only that row. Removed drops the view at the index, leaving the list aligned with the source.